The customer exchange window fails to fill its repair-type list and does not bind the order header and line correctly. Its binding sources point at whole containers rather than at the actual tables. The exchange window should show and edit repair types, header and line the way the repair and supplier-exchange windows are being fixed to do.

In FRM_ExcClient, Bind_TypeRepair takes all of DonneesStandard as its source, like the other reference lists. Bind_Cmd and Bind_Line take m_exc.CMD and m_exc.Line, which are single rows, not tables. A BindingSource over a lone row probably does not give the combo boxes and text boxes a list they can position on. A source of DonneesStandard only works if a DataMember names the table. I will point Bind_TypeRepair at DonneesStandard.RepairTypes and the two document bindings at the rows' .Table. This matches what FRM_RepairReq, FRM_RepairOrder and FRM_ExcFour receive. The other reference lists keep DonneesStandard.

When there is no line, Bind_Line keeps its earlier source and both bindings are still reset. I leave that behaviour alone. I still need to check whether any DataMember set in the designer for Bind_TypeRepair now conflicts with the table source.

A test should open an exchange with a line and confirm the current header and line rows are the ones bound. It should also confirm the repair-type list is populated.